KRA/UCC export has two faults. Loading the TNT header fails outright when the returned table has no date ("F1") or time ("F2") column. A FATCA export run with the "Modif" export type also ends up with the KRA modification parameter list, which binds file number and UCC category and does not suit the FATCA procedure. The header should load with blank date and time when those columns are absent, and FATCA runs should never get the KRA modification parameters.

When the header table comes back, the code reads TNT_TYPE, FILENO and tnt_recv, then F1 and F2, through Rows[0]["F1"] and Rows[0]["F2"]. If a procedure's result has no such columns, that indexer throws and the whole export stops. Date and time are only used as header text, so I check loDatatable.Columns.Contains for each one and use string.Empty when it is missing. The other three columns stay strict, because without them the output makes no sense. I am not wrapping this in a try/catch, since that would also hide real faults.

The parameter branch tests only tcExportType == "Modif", and its own comment says that FATCA "Modif" calls land there too. That list is the only one that binds lcFileNo and lcUccCat, so it belongs to KRA runs alone. Adding tlKra to the condition keeps FATCA "Modif" on whichever branch handles FATCA, which I still need to confirm by reading the branches that follow. Tests should cover a header table without F1/F2 (no exception, empty strings), a FATCA "Modif" call (no lcFileNo or lcUccCat bound), and a KRA "Modif" call (unchanged).